The bonus-awarding method on playerScript and the level-unlock code nearby are hard to read. They fill up with throwaway locals that only copy a value once before it is used: cached transforms, a copy of the current bonus type, precomputed z/y offsets, a copy of the coin value, and a temporary for the next max level. The same clutter has already been cleaned up in other parts of the player and hover code. I want these methods to read as plainly as those parts. Scoring, floating text, sounds and level unlocking must behave exactly as they do now.

The bonus method takes a base score, a text and a position. It gets two floating texts, one at the position and one offset by -1 in y, and zeroes their local Euler angles. It then runs a long else-if chain on the bonus type: Bonus, Wheelie, Jump, JumpTrick, LandedJump, EnemyMotoNeutralized, RocketPickup, Slalom, BonusCone, HazardCone, Car, Gift, Coin, MegaCoin and the daily bonus cases. Each branch updates combos and score, places and sets the floating text, and plays sounds. Right now it rotates the texts through locals (transform1, transform2) that alias floatingText3D._transform and floatingText._transform. It copies curBonusType into bonusType before branching. In the jump branches it computes a z value into a local before reading localPosition, and RocketPickup does the same with y. The Coin branch copies baseScore into num2 to choose among the small, medium and large pickup sounds. It is unclear why these copies exist. None of them is reused in a way that needs a separate name.

Nothing here is broken. The need is readability, and the fix should match what has already been done elsewhere. The hover and slam code now writes pos.y directly instead of through yPos, and compares dir instead of a copied direction. InitOwnedUpgrades compares upgradeLevel directly instead of num. The wobble code assigns angles inline. This method is the odd one out, so I will do the same thing here: inline each single-use temporary at its one point of use.

I checked each inlining for equivalence. The transform aliases point to the same objects as the _transform fields read right after, so writing localEulerAngles through the fields is the same. Comparing curBonusType directly in every branch is safe even though it is read more than once. An else-if chain evaluates its conditions in order and stops at the first match, so no branch body runs between two comparisons. Nothing a body does can change which branch was picked. In the jump branches, the z offset is read from floatingText3D._transform.localPosition.z, which is the same value as the localPosition copy just taken. So computing it inline after the copy gives the same result. For RocketPickup, adding 0.5f to the copy's y equals the old y + 0.5f. In the Coin branch baseScore is not modified before the sound choice, so comparing it directly against 1 and 2 is the same as using num2. At the level-unlock point, assigning curMaxLevel + 1 to curMaxLevel through num is simply an increment. The guard before it and the PlayerPrefs write after it stay the same.

I considered going further and turning the else-if chain into a switch on curBonusType. That would change the control-flow shape, though, and the chain is what the rest of the file uses. The matching cleanups elsewhere also kept their if/else structure. Keeping the chain keeps this a purely local rewrite with nothing new to review for fall-through or missing cases.

No other code needs to change, since the method's signature and the fields it touches stay the same. The float casts in the two jump branches differ: one casts to double explicitly and one does not. I am keeping each as it is, so the pitch and position arithmetic stays bit-for-bit identical.

A test should hold behavior fixed for each bonus type. It should check the score increment, the text and colour passed to SetText, and the jump text's z shift of (curJumpCombo - 1) * 0.25. It should check RocketPickup's 0.5 rise in y and which coin sound plays for base scores 1, 2 and larger. Both floating texts should end up with zero local rotation. On level completion, curMaxLevel should rise by exactly one only when the existing guard allows it, and that new value should be what gets saved.